Choosing a workshop skin for the AI locker and the skin preview can throw an index-out-of-range error or skip valid skins. That happens when the subscribed-items array is not exactly 11 long. The selected workshop skin should show whenever it exists, and otherwise fall back cleanly.

Today AiLocker checks UgcCurrentSkinIndex against a hard-coded upper limit of 11 and then indexes steamManager.ugcSubscribedItems directly. If that array has fewer than 11 slots, an index inside the limit but past the end throws before the null and skinTexture checks run. If it has more, valid entries are ignored and the first game skin is used instead. The limit really belongs to the array, so I will bound the index by ugcSubscribedItems.Length rather than a different constant. That keeps the guard correct however the array is sized. The same check in SkinControl gets the same fix so the two stay consistent.

The negative-index, null-entry and missing-texture fallbacks stay as they are. A test should pin down three cases: a short array with an index near the old limit, an index equal to Length, and an in-range index whose entry or texture is null. The trailing "11 max workshop skins" comment is now stale and could be reworded.